Access to the shared packet buffer, the settings object and the network sender is written inconsistently across the routing and switch handlers. Some lines use `this.data`, others `data`, and a few mix both in one expression, such as `this.data[data[0] - 12]`. The matrix view reaches through `FormNewYPJZ.initdata` and `FormNewYPJZ.All_control()`. This makes it hard to see that every handler works on the same buffer and the same settings. References to `data`, `initdata` and `server` should be written one way throughout. Nothing may change in behaviour: packets, stored masks and button faces must stay exactly as they are today.

Today the group-switch handlers (groups 8, 9 and 10, the SPL and HBQ channel selectors, and the auto-off handlers `hyqkg1_...`) all follow the same steps. Each calls `init_data38` and adds the channel and group numbers at `data[0] - 8` and `data[0] - 12` (the auto-off handlers add only the channel, at `data[0] - 12`), and stores the result of `open_close_Zjm` in `initdata.HyqKg_kZ[n]` or `ZdhyqKg_k`. Then it runs `CalCrc32` and sends through `server` when `All_control()` returns 1. The code is correct, but the same members are written sometimes with `this.` and sometimes without. Some assignments even have `this.data` on the left and bare `data` inside the index. A reader has to stop and confirm that these are the same object.

The cause is only inconsistent style, so I will not restructure anything. In this file I will drop the `this.` qualifier from `data`, `initdata` and `server`. Call sites such as `this.open_close_Zjm`, `this.All_control()`, `this.cH_line2` and `this.cH_line3` keep their qualifiers, which keeps the change narrow and easy to review. The SPL and HBQ selectors that toggle `SplkzTdxz_k` and `SbkzqTdxz_k` get the same cleanup. So do the refresh loops that pass `HyqKg_kZ[8]`, `[9]` and `[10]` to `statusShowspl`.

Removing `this.` changes what a name refers to only if a local or parameter with the same name shadows the field. So I need to check every touched method for a local or parameter named `data`, `initdata` or `server`. The auto-off delay branch also calls `int_byte(_Value, data)` on bare `data` and then indexes it. That only works if bare `data` is the member, and the current code already relies on it. I also need to keep the order of operations exactly as it is. `ZjmTD()` must still run before `CalCrc32` in the group-8 handler, so its bytes stay inside the checksum. Each `cH_line` control must still be assigned after the mask is updated.

In the matrix view, `FormNewYPJZ.initdata` and `FormNewYPJZ.All_control()` become plain `initdata` and `All_control()`. That class probably gets them from a shared base, but I still need to check that bare `initdata` there points to the same settings object `FormNewYPJZ.initdata` did. If it resolved to a separate copy, the input enable and disable logic based on `SbkzqKg_k` and `SplkzKg_k` would drift from the main form. So would the route lines drawn from `HyqKg_kZ` and the route toggle that writes back `HyqKg_kZ[xs - 1]`. That view still writes `member_variable.data` and `AudioEffects.member_variable.server` in full. I will leave those alone for now rather than widen the scope.

Nothing else should need to change. The offsets, the group constants 8, 9 and 10, the `- 1` adjustments to channel numbers and delay values, and the `init_data38` arguments all stay the same. This change renames nothing and adds no members, so callers in other files are unaffected, apart from the check on what `initdata` resolves to.

A test should show that behaviour is identical. For each handler, I will capture the sent buffer for a given channel and confirm it is byte-for-byte the same as before, checksum included. I will also check the resulting values of `HyqKg_kZ[8..10]`, `ZdhyqKg_k` and `ZdhyqPr_V`, and the On/OFF state of the auto-off button. For the matrix view, I will toggle a route and confirm that both the drawn lines and the main form's mask show the change. That covers the shared `initdata` question.